The SPUS simulator bulk-loader activity has noisy code. It has a local named `_testData` that is really the writer for the progress-tracker log. It calls `.ToString()` on `ex.Message` and `ex.StackTrace`, which are already strings. Int literals and an int `serialNumber` are run through `(int)` casts or `Convert.ToInt32` again and again before they go into DataRow cells.

I want this cleaned up so the code reads plainly, in line with the same tidy-up in the sibling activities. The behaviour must not change: the same rows and values, the same log text, and the same exception thrown.

In this activity, row generation for several bulk-copy tables fills DataRow cells by index. These tables are the simulator parameters, the data definition latest values, the endpoint allocation, the encryption info and the endpoint properties. Each `serialNumber` parameter is declared as `int`, yet every use is wrapped in `Convert.ToInt32(serialNumber)`. Literal cells are written as `(int)1`, `(int)1800`, `(int)0` and `(int)8`. The error handler opens a StreamWriter on ProgressTracker.txt into a local called `_testData`, formats the message with `ex.Message.ToString()` and `ex.StackTrace.ToString()`, and then throws a wrapping exception.

None of these conversions does anything. An unsuffixed integer literal in C# whose value fits in `int` is already `int`. `Convert.ToInt32(int)` gives back its argument. Assigning to `dr[i]` boxes the value as an object either way, so the cell receives a boxed `Int32` whether or not the cast or the Convert call is there. I need to check each literal I touch to make sure none is a double or char where the cast would have changed the type. The ones in question are all plain whole numbers, and `6.1` and `'A'` were never cast, so I leave those alone. Removing the `.ToString()` calls on `Message` and `StackTrace` leaves the formatted text unchanged, because both are strings already.

There is one subtle point in the catch block. `ex.StackTrace` can be null, for example on an exception that was constructed but never thrown. Today, `.ToString()` on a null StackTrace would throw a NullReferenceException inside the catch and hide the original error. Passing the value straight to `string.Format` renders null as an empty string. So the change only differs on a path that used to crash, and it makes that path log and rethrow as intended. I see that as a small improvement rather than a behaviour change worth guarding.

I am renaming `_testData` to `writer`. The sibling KeyC and SBS activities and one of the DLMS activities already use that name, and the underscore prefix wrongly suggests a field. I considered going further and wrapping the writer in `using`, so the file handle is released if Write throws. The sibling activities keep the explicit Write, WriteLine and Close sequence, though, and this pass is meant to be a like-for-like tidy-up. I am leaving that to a separate change so the behaviour stays identical. The message string, the wrap with `ex` as the inner exception, and the `return true` after it all stay as they are.

The other files in this sweep get the same treatment. There are the `.ToString()` removals in the KeyC, SBS and DLMS handlers. KeyC also gets the `throw(new Exception(string.Format(...)))` simplification and loses its `p0` locals. IntervalDataFileCreationTask gets the compiler-style event accessor replaced with a field-like event. Some further files in the sweep I still need to go through one by one. In this file I must not touch the comments about column semantics, or the deliberately duplicated assignment to column 13 with its comment.

For testing, the useful check is that the generated bulk-copy rows are byte-for-byte the same as before. The cell values and their runtime types (Int32 stays Int32) for one endpoint and one collector serial should match. That includes the three data-definition rows keyed 1, 304 and 5514 and the CellTower/SBS naming. A second test should force the catch path and check that ProgressTracker.txt gets the same "Task- ... Progress [Error]" line, and that the thrown exception still carries the "Loading Activity Aborted" message with the original exception as its inner exception.